A test covering messages a client sends to the server checks only a ping and a posted order. The request a joining client sends for the game, as its download state sends it, is not covered. That message should be checked to arrive whole: its type kept, asking for the initial game state, with an empty title.

Right now the test has the client send a GameClientPingMessage and a GameClientPostOrderMessage to the server's SteamID. It then checks that the server receives each one in order, and after that it checks that nothing more is queued and the client received nothing. The download request a joining client sends is never sent through this path. If its serialization dropped or mangled the requested save type or the title, no test would fail.

I am not writing a separate test. I will send a default GameClientDownloadGameMessage in the same sequence, after the order. That way it also shows that messages still arrive in order and that the queue empties afterwards. On receipt, the test should pin down three things: the message type is GameClientDownloadGameMessage, RequestedSaveType is SaveType.InitialGameState, and Title is an empty string rather than null. That matches what a freshly built request from the download state probably carries, though I should confirm those defaults in the message's constructor. The closing checks that the server queue is empty and that client.ReceivedMessageCount is zero stay in place after the new receive.